The terminal panel code has grown hard to read and tune. Key numbers, such as how far the player may walk from the terminal before the panel closes, how often the panel refreshes, how much the core socket shrinks in line mode, and which sort mode means "by count", are written inline as bare literals. Some local names are also misleading, like a loop variable called "square" that holds a container. I want these cleaned up so the values are named in one place and the names say what they hold, with no change to how the panel behaves.

Right now the panel's update closes itself when Vector3.Distance between the player and _terminal exceeds a literal 6f. The refresh routine sets _nextRefresh to Time.time plus a literal 0.5f before its early returns. The socket scale in line mode is a literal new Vector3(0.7f, 0.7f, 1f), while its Y position already uses SocketYLine and SocketY. Compare checks _sort against a bare 1 to choose between sorting by Total and by name. None of these literals explains itself, and anyone tuning the close range or refresh rate has to hunt for the numbers.

I'll give each of these a named constant in the class and use it at the one place it appears. The socket scale keeps its 1f Z component and only the X/Y factor gets a name, which sits next to the existing SocketYLine. The sort constant makes the count mode readable and leaves the name sort as the fallback. The existing comments about "more than 6 units" and "the half second" still describe the values, so the constants must keep exactly 6, 0.5 and 0.7, and the count mode must stay 1, or the comments and any saved or configured sort value will disagree with the code.

Two smaller readability fixes go in too. The nearest-first sort in the refresh builds a temporary pa and da for one side but not the other. I'll fold that into a single sqrMagnitude comparison of both sides, which gives the same ordering. The feeder and drawer counting loop names its variable "square" even though it iterates _inRange containers passed to Line.Get. I'll rename it to container. The other files get the same kind of pass: clearer local names and named constants in place of literals.

This should be a pure refactor, so a test only needs to confirm nothing moved. The panel should still close at just over 6 units and not at exactly 6, because the check is strictly greater. Refreshes should still come every half second, including ones that bail early. In-range containers should still sort nearest first. Sort mode 1 should still order by total, with ties broken by key as before.